The main-menu test helpers spell the same lists out in several places. The four best-score panels (one-way, two-way, time-left, bomb) are written out by hand when the scene is loaded, again when the screen summary is rendered, and a third time in a test. The three-slot button readout for cars or levels is built inline twice in the screen summary, and a matching private helper lives only in the test class. If a panel or slot changes, every copy has to be found and edited. I want one shared definition of each list in the scene helper, used by both the helper and the tests.

Right now MenuScene lists menu.bestScoreOneWay, bestScoreTwoWay, bestScoreTimeLeft and bestScoreBomb as an inline array in Load, where it activates each panel, parents it under modsSelectionMenu and gives it a "Score" Text child. It lists them again in Screen, where it prints name=text for each panel when the mods menu is open. Screen also builds the car and level readouts with Enumerable.Range(0, 3) over Button, once per kind. MainMenuTests holds its own private Buttons helper that does the same range-and-select. It also has a third copy of the panel array in the best-scores test. Nothing is broken, but the copies can drift. If only one of them were updated, Load would prepare a panel that Screen doesn't report, or the other way round.

I'm adding two public static helpers to MenuScene. One returns the four panels in that fixed order. The other returns the three Button strings for a kind as an array. Load and Screen will call them, and the test's private Buttons goes away in favour of MenuScene.Buttons. I'm putting them in MenuScene rather than keeping the test-side helper because MenuScene already owns the scene's shape: it creates the panels and defines Button. The tests should ask it rather than restate it. Buttons returns an array instead of a lazy sequence so that Assert.Equal against a string array compares element by element, the same way it does now.

Order matters. Screen prints the panels in one-way, two-way, time-left, bomb order, and the best-scores test expects "1", "2", "3", "4" in that order, so the helper has to keep it. The range stays fixed at three slots, which matches the Buy{kind}0..2 fields. BestScorePanels builds a new array on each call. That is harmless, since it only reads fields that Load has already filled.

The other test file has to switch to MenuScene.Buttons and MenuScene.BestScorePanels. Its existing assertions should pass unchanged: the car and level button arrays after startup, the best-score texts after BestScores(), and Screen's output through Open. No new test is needed. The existing ones already pin down that order and content are unchanged.